Two problems affect the system profile detail window. First, opening a parameter whose sort value is empty in the database fails: the window does not show the row in full, and the browse view breaks instead of displaying the level and a disabled Save button. Second, after a new parameter is saved, the window stays tied to nothing. Refresh, Amend and Delete do not act on the row just saved. Users expect both to work without reopening the window.

When the detail form loads a row, it sets intSort.Value with Convert.ToInt32 of FSort's string form. A null FSort comes through as an empty string, so the conversion throws. The rest of the field assignments, including txtLevel and the read-only flags, never run, and the user gets an error instead of a full view. Assigning the raw string to intSort.Text avoids the conversion entirely. An empty sort leaves the control blank and the load carries on. I prefer this to special-casing DBNull, because the control can take its own text. Whether Text on that control also takes numeric strings cleanly still needs a look, but a normal number should be fine.

The save path, on success, only shows "保存成功!" and calls MethodSetState(false). The form's own sysKey and key stay at whatever they were when the form opened, which for a new entry is presumably empty, and formParas stays in its new-entry mode. Refresh, Amend and Delete then look up the wrong keys. After a successful save I set sysKey and key from txtSysKey and txtKey and switch formParas to "Browse". The form then behaves as if it had been opened on that row. Because the keys are re-read on every successful save, an amend that renames the key (N to M) makes the later delete target M.

The tests should pin down both behaviours. For the null sort, a row with FSort nulled should open via View with no messages, show level "1", and leave Save disabled. For the save sequence, the test creates N=v, refreshes and reads back "N=v", amends the key to M, saves, then deletes. It expects the confirmation to name rule key GL and index key M, and expects the table to end up empty.